Re-importing a certificate into the machine store uses X509Certificate2.Import on an empty instance. That call is obsolete and fails on newer .NET runtimes. The code should load the certificate another way so the same PFX round-trip with machine, exportable and persisted key flags still works there.

Right now the method creates an empty X509Certificate2 up front. Inside the try block it exports the source certificate to PFX with a random 20-character password from RandomStringGenerator, then calls Import on that empty object with the MachineKeySet, Exportable and PersistKeySet flags. On modern .NET the mutating Import methods are obsolete and throw PlatformNotSupportedException because certificates are meant to be immutable. So this path breaks on those runtimes.

The simplest fix that keeps the meaning is to declare cert2 without initializing it and build it inside the try using the constructor that takes the bytes, the password and the same flags. The password and the flags stay as they are. Because cert2 is now only assigned inside the try, I need to check that the catch either rethrows or returns. Otherwise later uses won't compile under definite-assignment rules. Other Import calls elsewhere in the project probably need the same treatment. A test should confirm that the resulting certificate has a private key and can be exported.